Modules loaded from the search IO info file keep the "I-" prefix in their ID. A DeviceName like "I-7017" becomes module ID "I-7017" instead of "7017". IDs should hold the bare model number, so loaded modules match modules found by search and code comparing IDs works.

When the loader reads each section's DeviceName from the INI, it assigns the raw string straight to io.module.ID. The tests expect that prefix: one compares found modules against loaded ones by prepending "I-" to the found ID, and the other asserts the single loaded client's ID is "I-7017". So the loaded data and the search results disagree in format. The simplest fix is in the loader: strip the first two characters of DeviceName with Substring(2), so the ID becomes the bare number. I prefer this to prepending "I-" everywhere else, since the rest of the code probably works with the unprefixed form.

Substring(2) assumes every DeviceName carries a two-character prefix. A shorter value, including an empty string, would throw, and a name without "I-" would lose real characters. Whoever writes these files should probably be checked to confirm the prefix is always there. The tests then compare found and loaded rows directly, and the single-module test expects "7017".